Several comments in this connection class call variable identifiers "PelriMex" where they mean "IDs". It happens in IsActive, ObtainEditionVariableData, GetDataCount and VariableName. The word means nothing to a reader and makes the notes on how ID numbers map to labels, counts and edition variables harder to follow. The comments should say "IDs" so the explanations read correctly.

The code in this class works as it stands. IsActive switches on specific IDs and sends everything else to the base class. ObtainEditionVariableData accepts only location 0 and maps edition numbers to variable IDs. GetDataCount returns 42, and VariableName shares labels between some IDs. Only the comments are broken. In four places the word "PelriMex" sits where "IDs" belongs, for example "names for PelriMex 1 to 41" and "Some PelriMex share a label". It is unclear where the word came from, but it is plainly wrong. The same mistake shows up in comments in the EN, AISC and JalsaLia connection classes, so I'm correcting it across those files as well and not just here.

I'm only replacing the word. The surrounding facts stay as they are: edition 15 maps to BeamSection (6), the count is 42, and IDs 6, 7 and 24 fall through. No code, case labels or return values change, so behaviour is the same and no new test is needed. A build check is enough. A project-wide search for "PelriMex" afterwards would show whether any comments still use it. One of the related files also has a non-comment change to a section shape constant, which needs its own look.